When loading calendar data fails, the page shows a "not responding" alert but stays stuck. The calendar, day labels and month/year controls remain hidden, and the loading indicator keeps running. After an error, the page should return to a usable state so the user can retry or navigate.

Two methods in this page fetch calendar data inside try blocks. Their catch blocks only grab the stack trace, show the LNotResponding alert and save the trace to Log.txt. The UI elements hidden while loading are sl, monthsyear, DayLabels and MainCalendar, probably along with the year/month selection. Judging by what the error path has to restore, these are normally shown again and the activity indicator is stopped on success. On an exception none of that happens, so the user is left with an empty page and a spinner that never stops.

I'll restore the visible state at the top of each catch, before the alert. The first catch also re-enables year/month selection through DisableYearMonthSelection(true). The second makes monthsyear visible again, as that method's flow expects. Both call ActivityRunningStatus(false). A finally block would be neater, but the success path may set visibility differently, so keeping it in catch is less risky. A test should force the data call to throw and check that the calendar is visible and the indicator is off.